When the display list is refreshed, each display's primary flag should come from the matching screen, found by its position, but it seems to keep whatever value the display listing reported. The list should mark the real primary display so anything that depends on it picks the right monitor.

During refresh I clear AvailableDisplays, then build a lazy query over ListDisplays() that sets IsPrimary from getScreen(x.Id), falling back to x.IsPrimary. getScreen takes an id and calls GetDisplay(displayId) to get the bounds, returning null if that fails. GetDisplay probably looks displays up in AvailableDisplays, which I still need to confirm. The query only runs at displays.ToList(), after the Clear, so the lookup probably finds nothing. getScreen then returns null, and the screen's IsPrimary is never used.

The fix is to pass the DisplayInfo itself into getScreen, since I already hold it in the query. That way the bounds match against screens!.All works no matter what state the collection is in. Reordering the Clear is the other option, but it would still tie the local function to a collection I am rebuilding. I should check whether anything else calls getScreen with an id or with a threshold. When no screen falls within the threshold, which defaults to 1 on X and Y, the display keeps its reported flag. A test should feed screens whose primary differs from the listed flag and assert that AvailableDisplays takes the screen's value. It should also assert that a display with no matching screen keeps its own flag.